HeroGhost's setup code is harder to read than it should be. Callbacks are wrapped in redundant explicit delegate constructions, and the launch angle used for the party ghost's initial velocity sits in a variable with a meaningless name. Tidy this so the intent is obvious to the next person editing it. The ghost's timing, collision start, off-screen handling and movement must stay exactly as they are now.

Right now HeroGhost builds its callbacks by hand. It calls new Action(this.startCollision) before passing startCollision to CallbackWaitEffect.addWaitCallFctToActor with a 5f delay. It also wraps new Action(...) inside new Callback(...) for both the off-screen callback on LogicDestroyOutsideOfCamBounds and the cooldown end handler passed to logicCooldown.startCooldown. The explicit Action wrapper adds nothing, because C# converts a method group to the matching delegate type on its own. I plan to pass the method groups directly, and to pass them straight into the Callback constructor.

This should resolve the same way, provided the Callback constructor and addWaitCallFctToActor accept a parameterless void delegate. I still want to check that neither has an overload that would make a bare method group ambiguous, since that would fail to compile rather than change behaviour.

In the party branch, the local holding a random value between 135 and 225 degrees is called num. I'm renaming it to angle so it reads alongside the existing comment. The maths is untouched: MathFlash.random() * 90f + 135f, fed to myCos and mySin and scaled by 3f.

Nothing else in the file needs to change. The main proof is that it still compiles. If a test exists, it should confirm that collision starts after the delay, that the cooldown callback still fires, and that a party ghost's velocity has magnitude 3 with a non-positive vx.